The shared view base class probably carries its own copies of general view helpers, such as absolute screen offset and translation, so they only work inside its subclasses. Its navigation push parameter name also differs from MAUI's usual `animated`. Helpers should be reusable from any view, and naming consistent.

Right now `SearchBar.BottomY` calls `GetAbsoluteOffset()` unqualified, which probably resolves to a member inherited from `CustomContentView`. `ConnectivityInfoNotification` likewise calls `TranslateTo` bare. The push to `ScanProductBarCodeView` passes `withAnimation: false`. If I turn these helpers into extension methods on views, which seems to be the plan, bare calls stop compiling, because C# only binds an extension method through an explicit receiver. So each call site becomes `this.GetAbsoluteOffset()` and `this.TranslateTo(...)`. Behaviour stays the same: `BottomY` is still the offset's Y plus `Height`.

The rename of `withAnimation` to `animated` on `InnerNavigation.PushAsync` needs every named-argument caller updated. Other call sites elsewhere still need a search. `LoadingPage`'s `isLoginPage` becomes `isLoginPrompt` in the same sweep. A test should check that `BottomY` still returns offset Y plus height (120 and 84 give 204), and that the scan view is pushed without animation.